Across the form code, the selected-row refresh logic copies field values into throwaway local variables right before passing them to the row editors' SetTextIfDifferent or SetValueIfDifferent. This adds noise to already long methods. The values should go straight to the editors, with no change in behaviour.

In this form's refresh routine, when TableED_Nowy has a selected row, I first set the back colour and read-only state of Editv_LINIA_EKR. Then I copy v_LINIA_EKR into str_v_LINIA_EKR only to hand it to SetTextIfDifferent on the next line. The local is used nowhere else. Other forms follow the same pattern with names like str_1, value, text, mark, nmval and stringToBeSet, and several already pass the expression inline a few lines away. Inlining the argument matches those neighbours. It removes a name that says nothing, and it evaluates the same expression once, as before.

The order of operations stays the same. ReadOnly is still set before the text, and the value is read at the same point, so UpdateActiveControl sees identical state. Casts such as (decimal) or (string) in other files should stay on the inlined expression so the same editor overload is chosen. There is no new behaviour to test. A check that the selected row's editor still shows v_LINIA_EKR after refresh is enough.